A transfer to another bank account currently recalculates the destination account's balance outside the open transaction. The commit may not cover that recalculation, or it may clash with it, so the destination balance can end up inconsistent. The recalculation should be part of the same transaction as the movement it comes from.

At the end of the transfer, after the movement is saved with Movimento_Bancario_Importacao and Chave_Transferencia set, the code calls objConta_Bancaria_Destino.Recalcular_Saldo(dData_Movimento). Then it commits with myConexao.Transacao_Commit(false). The destination account object probably carries its own connection. A note elsewhere in the codebase says that connection may not be the one holding the open transaction. If so, the recalculation runs outside the transaction on myConexao. It may not see the uncommitted movement, or it may block on it.

I could try to swap the connection on the existing destination object, but it is unclear what else that object's state depends on. A safer route is a fresh clsConta_Bancaria built with mySessao and myConexao, given the destination's Pkey, and recalculated from there. The same pattern is needed at the other call sites that recalculate a destination before committing. A test should save a transfer and check that the destination balance after commit includes the new movement. It should also check that a rollback leaves that balance unchanged.